Today, opening the weapon bag picks nothing on its own. The test helper has to pretend the player chose the sword: it calls the craft view's update and feeds the sword into the stats and skins tabs by hand. After an upgrade on the stats tab, the craft view still shows the old level's next-level info, and the stars and passive slots do not refresh either. What is wanted is that the weapon list picks its centred card and drives the craft view, the tabs and the left panel, and that an upgrade refreshes what is shown. The job's tests should prove both of these.

Right now OpenSkins in the weapon tests goes to home and calls ShowSwordBagPanel. It waits two frames, then does by hand what the weapon list should do: it calls craft.OnUpdateWeaponInfo(Sword), then StatsContent.OnChangeInventoryData(Sword) and SkinsContent.OnChangeInventoryData(Sword). The bag never focuses a weapon by itself, so these manual calls hide whether selection actually works. On the stats side, WeaponStatsContent.OnUpgrade only calls DataManager.instance.UpgradeWeapon(data). It ignores the result and refreshes nothing, so the craft view's weaponInfo text stays at the level it showed before.

The fix is for the weapon strip to behave like the hero strip. When it centres a card, that card's weapon is pushed to the left panel, the stats tab, the skins tab and the craft view. A weapon at currentLevel -1 gets no tab open. The scene host has to wire the strip's card prefab and its craft and extend references, and drop the bare placeholder parts.

I could keep the test calling OnUpdateWeaponInfo directly, but then the test proves nothing about selection. So the test instead waits about half a second for the strip to centre its first card, which should be the sword. After that it only clicks the skins tab. For upgrades, OnUpgrade returns early when there is no data or UpgradeWeapon fails. That way a failed upgrade leaves the view alone. On success it updates the stars to currentLevel + 1, re-runs OnUpdateWeaponInfo and refreshes its own passive slots. The hero stats tab gets the same refresh, plus unlocking a locked hero.

For the test, the OpenSkins path should rely only on the automatic centring, so the skin assertions prove the sword was selected. The upgrade test should check that the level reaches 1 and that spells and materials are spent. It should also check that the first weaponInfo text reads "+" plus Sword.LevelInfors[2].DmgMin plus " DMG", which shows the craft view moved on to the next level's damage. The half-second wait is probably enough for the 0.11s focus delay, but I should confirm that the first card really lands centred.